On devices whose locale uses a comma as the decimal separator, relic powers with fractional parameters (such as AtkChangeEnemy and LeechAndCurseAtk) misparse or throw when the player spends EP. The table values use a decimal point, so they should read the same on every locale.

When the player triggers a relic in UIRelicsPanel, the AtkChangeEnemy branch reads FunctionPara[0] and the LeechAndCurseAtk branch reads FunctionPara[2] with float.Parse under the current culture. The config tables write these numbers with a period. On a locale like German or French, a value such as "0.5" either throws a FormatException or gets misread, probably as 5, so the relic fails or does far more than it should. The fix is to parse with the invariant culture. I am not going to move the parsing into one shared helper. The same float.Parse(...) pattern is repeated in UIHudPanel, UIShopPanel, GameManager, DataManager, BasicSettingInfo, CombatBuffManager, LevelPropsManager and SaveDataManager, and I am fixing each of those sites the same way instead.

The int.Parse calls next to these stay as they are, because integers do not depend on the decimal separator. A test should set the thread's CurrentCulture to something like de-DE, run both relic branches with parameters like "0.5", and check that the value passed to ElementalAtkReady is 0.5. I also need to look for any remaining culture-dependent float.Parse calls in other data readers.